Three problems in the agricultural management screen need fixing. First, delegated farm tasks show campaign "0" unless their campaign is one of the two hard-coded ids (14 and 15), so newer campaigns are labelled wrongly. Second, each click on the button that spreads global charges over plots adds another full set of CH-GLOBALE rows for the campaign, so repeated runs double-count costs. Third, the operating-cost quantity for each plot is rounded to a whole number, so fractional shares collapse to 0 or 1. All three make the reported costs per campaign and per plot wrong.

Today, when the delegated tasks are loaded, libCampagne starts at "0". It becomes "2017" or "2016" only when Id_campagne is 15 or 14. Any other campaign keeps "0". The fix is to look the campaign up in dbContext.Campagnes by id when the id is neither of those, and take its Lib_campagne. I keep the two hard-coded branches as they are, because the lines don't tell me the stored labels for 14 and 15 match those strings, and I don't want to change existing output. If the campaign row is missing or has a null label, the value stays "0", so the comment changes to say that "0" now means the campaign was not found. This runs one query per task whose campaign id is neither 14 nor 15, which is fine at this scale. Loading the campaigns once would be tidier.

In buttonRepartirChargesGlobalesSurPPC_Click, nothing removes the earlier results, and the summary says so outright. The Charge_PPC_Temps rows just pile up, so every click adds a whole new set. I'll delete the CH-GLOBALE rows for the current campaign, matched on Campagne_ch_PPC against campagneCouranteCH_Glob.Lib_campagne, before building new ones. That makes the button idempotent. I copy the label into a local first so the query doesn't capture the campaign object itself. The filter also has to include the family, so other kinds of charges for the same campaign are left alone. One open point is whether the new rows store the campaign in Campagne_ch_PPC with the same label. If they don't, the delete won't match anything, and that is worth confirming. If campagneCouranteCH_Glob is null, the new first line throws. That probably can't happen once the screen is set up, but I should check.

The quantity line calls Math.Round(value, MidpointRounding.AwayFromZero), which rounds to an integer. A share such as 0.35 becomes 0. Adding 3 as the digits argument keeps three decimals.

Tests should check three things. A task whose campaign id is neither 14 nor 15 shows that campaign's label. Clicking the button twice leaves the same number of CH-GLOBALE rows as clicking once, and doesn't touch other families or other campaigns. A 35% share gives a quantity of 0.35, not 0.